When a downloaded level uses zombies that the server does not permit, the warning listing their names is wrong. IDs that are missing from the known zombie list slip through, and the zombie at index 0 is never named. The top-levels download also needs its own local request object. Both should behave correctly.

In the check for non-permitted zombies, I look each id up with ServerMaps.list_zombies_id.IndexOf and compare the result against 0. That is the wrong sentinel. IndexOf returns -1 for a miss, so an unknown id passes the guard and list_zombies_names[-1] probably throws. Meanwhile a real match at position 0 is silently dropped from listanombres. Comparing against -1 fixes both cases. An id that really isn't in the list is skipped, and the first zombie type is named like any other. A test should cover three cases: a non-permitted id at index 0, one at a later index, and one absent from list_zombies_id. Only the names of found ids should appear.

In the top-levels coroutine I assign to w without declaring it here, which probably relies on a shared field that another download could overwrite. Declaring WWW w locally keeps each request independent. I still need to check whether anything else reads that field.